The FeatureSet class is hard to read and maintain because every call it makes on its flag-name table uses a meaningless member name. Nobody can tell at a glance which call resets the table, which parses names into bits, which formats bits as text, or which reads and writes the XML. The flag table class itself is being reworked, and FeatureSet has to keep working against it. Its behaviour must not change: the description text, the subtitle, XML load and save, name-based flag tests and setters, and change notifications.

FeatureSet holds its flag names in m_flagTable and uses it in about eight places. In the constructor it subscribes OnFlagTableChanged through aqbj. GetDescription and GetSubtitle format bits through apoi. GetSubtitle also asks apog for the highest differing segment. Loading clears the table with apoh and then hands the reader to a member with a long hashed-looking name. Saving goes through apxi, and TestFlags and SetFlags turn name strings into bits with apoj. None of these names say what the call does. The reader only knows because of the comments and the arguments.

The table class is being reshaped at the same time. BitFlagStringList becomes FlagNameTable and derives from ContainerBase instead of StringList. Its indexer and conversions take FlagBits instead of FlagValue. WriteXml and ReadXml stop being overrides and become plain public methods. The table already has readable members such as GetLastDifferentSegment, ToString, WriteXml and ReadXml, so FeatureSet should call those directly, along with readable names for the change-handler hookup, the reset and the name parsing. I could keep thin aliases under the old names so nothing at the call sites moves. That would leave FeatureSet as opaque as before and give the table two names for everything, so I'll rename at the call sites and keep the arguments exactly as they are.

Several behaviours have to survive the rename untouched. The reset still has to happen before reading, so names from an earlier load don't carry over. The read call still advances the reader itself, so the continue after it must stay and no extra Read may follow. GetSubtitle still returns null when the last-different-segment lookup gives -1. The three-argument ToString call in GetSubtitle passes (string)null as the format. That cast matters now that the method is named ToString, because it keeps overload resolution pointed at the FlagBits overloads. The delimiter fallback in the last method still substitutes the subtitle delimiter before calling the two-argument ToString.

Types need a check as well. GetFlagBits and the FlagBits overloads of TestFlags and SetFlags probably line up with the table's new FlagBits parameters. The parse method has to return FlagBits so those overloads still bind. CreateFlagTable and GetFlagTable probably need their return types moved to the new class.

Construction also changes underneath FeatureSet. The table's OnChanging throws on any non-refresh change made outside an isUpdating section. The constructor now fills in the default names inside such a section instead of calling AddRange, which is what lets CreateFlagTable succeed. Other callers of the old member names elsewhere in the project still need a look.

Tests should pin down the following:
- A FeatureSet written to XML and read back keeps the same flag names and bits.
- Reading twice does not keep stale names.
- GetDescription produces the same text as before for a known bit pattern.
- GetSubtitle returns null when no segment differs.
- TestFlags and SetFlags given a name string affect the same bits as the FlagBits overloads.
- Renaming a flag through the table still raises OnFlagTableChanged.
- Constructing a FeatureSet does not throw from the table's fixed-size guard.